The system settings screen in the Windows client does not round-trip with the server. When the view opens, the form is not filled with the settings the server keeps. Pressing Save does not send the edited settings to the server. The annual subscription currency dropdown is always empty. An administrator should be able to open the screen and see the current settings, pick a currency from the server's list, save, and find the change there the next time the screen opens.

Today AddSystemSettingViewModel builds CurrencyList from BindCurrency, and BindCurrency returns a fresh, empty ListCommonIdModel, so the dropdown never has anything in it. ViewLoaded displays whatever AppHelper.GetFormData already holds and never asks the server for anything. The save command works through its fields, sets IsSMTPSSL and refreshes the user cache, but nothing in that path posts _SystemSettings. The view partial creates the view model and sets View, but nothing runs LoadedCommand, so ViewLoaded probably never fires at all.

For currencies I follow the pattern the other dropdowns likely use: CommonResource.BindDropdown with MasterType.Currency. I don't invent a separate endpoint. In ViewLoaded I fetch through APIHelper<SystemSettings>.GetJsonAsync on GET_SYSTEM_SETTINGS and store the result with AppHelper.SetFormData before Display. If the fetch returns null, I fall back to a new SystemSettings so Display never gets null. In the save path I post _SystemSettings to SAVE_SYSTEM_SETTINGS before UserSetting runs. The partial view also needs to hook its Loaded event to LoadedCommand.Execute, or the load path stays dead.

The test signs in as admin and builds the view model. It checks that CurrencyList contains USD, which proves the dropdown is bound. It then posts a SystemSettingModel that carries the existing ID, an SMTP host, a port and the first currency's ID, and expects a true Status. Finally it reads the settings back and checks the host, the port and that the ID is unchanged. The port comes back as the string "587", so SystemSettings probably types SMTPPort as a string, unlike the model. Reusing the existing ID matters because it checks that saving updates the stored record and doesn't create a new one.